The readiness check that decides when the multiplayer menu moves on stores its result in a local called `su`, which says nothing about what it means. The same opaque name appears in the other menu script. It should be renamed to something self-explanatory, with no change in behaviour.

In `multimenu`, once more than one player has registered, a boolean starts true, drops to false in single-bus mode, is cleared when a joined player hasn't confirmed, and is set when any other slot has confirmed. It is then logged and, if true, leads to `MakePlayersSame` in single-bus mode. The name `su` hides all of that. `multimenu2.Select` uses the same name for the same idea, where it is driven by `numconfirmed` matching `currentPlayerRegistering`.

I'll rename it to `ready` in both places so the two menus read alike. It's a purely local rename: control flow, the `Debug.Log` call, and the `SingleBus` branches stay as they are. The log now prints the value of `ready` instead of `su`, but the output is still just True or False. The confirm logic itself looks odd, since an unjoined slot with `confirmed` set can set it back to true, but that is out of scope. No test needs to change beyond checking that both scripts still compile.